The launcher's Windows Forms dialogs still carry the designer's default names for their caption labels. The install dialog has `label1` and `label2`, and the settings dialog also has a `label1`. Reading or editing the designer code means working out which caption each one is from its Location or Text. Both dialogs also use the same `label1` name for unrelated captions. I'd like every caption label named after the field it describes, matching the existing `cdFolderTextBox`/`installFolderTextBox` style, so the forms are easier to maintain. Nothing the user sees should change.

In `InitializeComponent` the install dialog creates two `Label` controls, `label1` and `label2`, and lays them out at (12, 15) and (12, 44). Their texts are "CD:" and "Install Folder:". Each sits beside its matching text box and browse button: `cdFolderTextBox`/`cdFolderButton` and `installFolderTextBox`/`installFolderButton`. The settings dialog has the same issue. Its `label1` reads "JKLauncher Server:" and sits next to `jklauncherServerTextBox`. Nothing is broken. The only cost is readability: the generic names say nothing about which input they caption, and `label1` means something different in each form.

The fix is a rename that follows the naming already used for the other controls. `label1` becomes `cdFolderLabel` and `label2` becomes `installFolderLabel` in the install dialog. In the settings dialog `label1` becomes `jklauncherServerLabel`. The designer code mentions each control in several places: the constructor call at the top of `InitializeComponent`, the comment block header, every property assignment, the `Name` string, the `Controls.Add` call, and the private field declaration. All of these have to change together, or the file won't compile or the designer will get confused. I'm also updating the `Name` property string on purpose so it matches the field. Anything that finds controls by name at runtime, or the designer's own bookkeeping, then sees the new identifier and not a stale "label1".

I'm renaming rather than deleting the labels or swapping them for something else. The captions are needed, and their layout values should stay exactly as they are. Location, Size, AutoSize, TabIndex (0 and 3 in the install dialog, 0 in the settings dialog) and Text all stay the same, as does the order of the `Controls.Add` calls. That order sets z-order, so keeping it means the rendered form is identical. I'm also leaving the other controls' names alone, since they already follow the convention.

The risk is other references to the old field names. The fields are private, so any other use would have to be in the same partial class. That is probably the code-behind files for these forms, and I'll need to search them for `label1`/`label2` before building. If the project has .resx resources keyed by control name, for example for localization, those keys would need renaming too. That still needs a check. The two dialogs are separate classes, so having `label1` in both never collided, and the new names don't collide either.

There is no behavior to unit-test here. The real check is that the project builds, that opening both forms in the designer shows the captions in the same places, and that a search finds no leftover `label1`/`label2` in either class. A quick manual run should confirm the dialogs still show "CD:", "Install Folder:" and "JKLauncher Server:" in the same positions and tab order.